The LoginPanel login model keeps its private state in fields whose names are unclear strings, such as X88IBkRPBH, dxpIoB8Swn, lKDI67El1D, v3OIec0p5d, NliIL2e3Gk, qA9IRygS1D, A9oIbNQ4U7 and aCRIMgyVpi. Anyone reading the login flow has to trace every assignment to work out what each field holds: the quote-initialization signal, the Level-2 choice signal, the per-account section-number and token lookups, the terms text, the quick-set right, the captcha flag and the privacy-agreement flag. Each field should get a descriptive name across the model, with no change to login behavior.

The LoginPanel constructor sets up two AutoResetEvents, both created unsignaled, and two string-to-string dictionaries. It also reads the terms content, the quick-set right at index 8, and the captcha-check setting into fields with unreadable names. The privacy-agreement handler sets aCRIMgyVpi to true only when the dialog returns true. The same fields are used in other parts of the model. One part keys the token lookup by OperatorNo. One fills the section-number map from node strings. One waits on and signals the two events during quote initialization and the Level-2 prompt. The problem is purely that the names say nothing, so every reader has to rebuild their meaning.

I name each field for what it does. X88IBkRPBH becomes quoteInitializedEvent, because every path out of the quote-status handler sets it, whether data loads, loading fails, a prior error exists, or the session status is bad. dxpIoB8Swn becomes level2ChoiceEvent, because it is set after the operator answers the Level-2 confirm. pdfI2Cyyd9 pairs with it as level2FailureShown. lKDI67El1D becomes sectionNoByAccount, because its value is the first 8 characters of a node and it feeds SectionNo. v3OIec0p5d becomes tokenByAccount, because it feeds TokenStr. The rest are named from their source: termsContent, hasQuickSetRight, isCaptchaCheckEnabled, isPrivacyAgreementRead, and lastTradeGroup for fNuI9LC5nl. I keep these as renames only. Wrapping the events or merging the two dictionaries into one per-account record would be a larger change to code whose ordering matters, especially the WaitOne on level2ChoiceEvent before BootReply.HasError is checked.

A rename has to reach every declaration and use, or the build breaks. The declarations probably sit in the part of the model that holds the fields, and those need a look along with any other files that touch these members. The comment that mentions X88IBkRPBH by name in the quote handler should change too, so the prose matches the code. I must leave the logic alone. Substring(8) still throws on nodes shorter than 8 characters. An existing key still keeps its first value. A missing token still clears TokenStr. The Level-2 prompt still appears at most once per login.

There is no new behavior to test. The useful checks are that the project compiles with no leftover old names, including any reflection or string references, which still needs checking. Existing login-flow tests should pass unchanged. If tests exist, they should pin down that quoteInitializedEvent is released on the error paths, and that section numbers and tokens resolve for a known OperatorNo as they did before.